The hanger settings page has no quick way to start from published spacing tables, and no way to pick up supports from the fabrication services loaded in the model. Today every rule, with its category, size band and max span, is typed in by hand, along with every service support. We want page actions that fill in rules from SMACNA duct spacing, MSS SP-58 steel pipe spacing and IPC plumbing spacing, and that add supports from loaded fabrication services. Rules the user already has must not be duplicated. Nothing should be saved until the user reviews the result on the page and saves it.

Right now the hanger settings reach the page only as they were saved. HangerSettings.LoadForProject(doc) returns the settings along with the scope they came from. The existing handlers in this command file follow one pattern: guard against a null document, do the work in a try block, and report any exception as a JObject carrying ok=false and the message. That pattern has no step that adds anything to the settings. Standard spacing tables are common knowledge, so I want them offered as seeds instead of making people retype them.

I'll write one general routine, SeedHangerRules(doc, seeds), and three thin entry points that supply the tables. SeedDuctRules follows SMACNA Table 5-1 as the compliance check reads it: round duct up to 60 in gets a 12 ft span, larger round gets 8 ft, and rectangular gets 8 ft. SeedPipeRules takes MSS SP-58 steel spans as tuples of min size, max size and span, from 7 ft at the smallest up to 25 ft, and maps each tuple to a HangerRule. SeedPlumbingRules covers IPC 308.5: copper on Domestic gets 6 ft up to 1.25 in and 10 ft above that, and cast iron on Sanitary, Vent and Storm gets 5 ft. Plumbing rules depend on SystemNameFilter because they share the "Pipe" category with the MSS rules. Every seed sets HangerSource to "Palette". I considered a single endpoint that takes a standard name, but separate routines keep each table readable and keep it next to the code that cites it.

The routine must not save anything. The user should see and edit the result before committing it, so the routine returns the merged settings, the added count and the scope string, and the page saves them the normal way. It has to be idempotent. A seed counts as already present when an existing rule has the same category and system filter, both compared case-insensitively with a null filter treated as empty, and its min and max sizes each fall within 0.005 in. Without that tolerance, floats that have been through JSON could fail an exact equality test. Null rules are skipped during the comparison. A rule the user has edited to a different span is still treated as present, which is intended: seeding should never overwrite their values. One gap remains. Pressing "duct" and then "pipe" adds both sets, and a user-defined Pipe rule with a different band won't block a seed band that overlaps it. Overlapping bands probably need a look in whatever resolves rules at placement time.

Service sync is SyncHangerServices(doc, p). If the payload carries values, it works on the settings currently on the page through HangerSettingsFromPayload, so edits that haven't been saved are kept. Otherwise it falls back to the project's settings. It calls HangerService.GetFabricationSupportServices(doc), hands the result to cfg.SyncSupportsFromLoadedServices, which returns an added count, and sends back the settings plus the list of loaded services, each with its name and button names, using empty values where something is null. That list lets the page explain why nothing was added. This path also does not save.

I still need to wire new routes for these four routines in the dispatcher. SyncSupportsFromLoadedServices and GetFabricationSupportServices have to exist with these signatures, and the page needs buttons for all four. Tests should check the following: seeding twice adds 0 the second time; a Pipe seed with a "Domestic" filter does not collide with an unfiltered MSS band of the same size; case differences in category or filter still count as a match; sizes within 0.005 match; a null document returns ok=false with "No active document."; and settings in storage are unchanged after seeding or syncing.